The enum selector overlay in the nested designer host crashes with a NullReferenceException whenever the bound control's BindingValue is null. This happens both when the overlay is first bound to its target and when it refreshes its text. Instead, a null value should match no entry and show the same fallback text as any other unmatched value. Separately, every render of the overlay creates a new Font for the render clone and never releases it, so GDI font handles pile up during a long designer session. Rendering should stop leaking fonts.

There are two places that set TextBox.Text by searching m_ListSource with FirstOrDefault: the refresh path and the target binding path. Both compare each key's string form against the bound value's string form by calling ToString on m_target.BindingValue or target.BindingValue. When that value is null, the call throws, and the comment in the binding path already admits it. The DefaultIfEmpty plus FirstOrDefault combination already handles "no match" by returning a default pair, whose Value then goes into the text. So the cleanest fix is to make a null value never match. I'll put a null check inside the predicate so it short-circuits before ToString. I could guard before the query and set the text directly, but that would repeat the fallback logic. The predicate form keeps both paths on the same behaviour as an ordinary non-matching value, and I'll rewrite the binding-path comment to say so.

The render path reads isDirty, picks Bold or Regular, and assigns a freshly constructed Font to m_Render_Clone.Font on every call, never disposing anything. Fonts wrap GDI handles, so a render-heavy designer leaks steadily. I can't simply dispose the previous m_Render_Clone.Font either. The first one may be inherited or ambient rather than owned by this overlay, and disposing a font the control still holds would break later drawing.

So I'll keep the font I create in a new private field, m_Render_Font, and only build a new one when m_Render_Clone.Font.Style differs from the wanted style. As I understand it, assigning a Font equal to the current one doesn't really take effect on the control. Skipping the assignment when the style already matches avoids creating throwaway fonts that nothing owns. When the style does change, I build the new font, assign it, and then dispose the old owned one. Disposing only after the assignment means the control never holds a disposed font. In the overlay's Dispose, under the disposing flag, I'll dispose m_Render_Clone and m_Render_Font and null them before calling base.Dispose. The clone is probably a full control instance that is never released today.

Some things I'm leaving alone. The binding path's this.Font = new Font(...) allocates too, but it runs once per bind, not per render. The unused height from DetermineHeightsBasedOnFont is also out of scope. One edge case: if the clone ends up with a font whose style matches but which we didn't create, m_Render_Font stays null and nothing is disposed wrongly.

Tests should cover a few cases. With a null BindingValue, both binding and refresh should succeed and yield the default pair's Value. A non-null matching value should still resolve to its display string. Repeated renders with an unchanged dirty state should not allocate new fonts. Toggling dirty should switch between Bold and Regular without leaving the clone holding a disposed font. Disposing the overlay should release the clone and the owned font.